Person-related service calls default to ForegroundNormal priority today. That covers fetching the person, person settings, application settings, security questions and notifications, and updating an application setting. These calls mostly run as housekeeping, for example during startup or refresh. Because of that default, they compete with requests the user is actually waiting on in the foreground queues. Unless a caller explicitly asks for something higher, these calls should go through the background queue, so that user-initiated work such as payments stays responsive.

In this service, each public method takes a Priority parameter that defaults to Priority.ForegroundNormal. GetPerson, GetPersonSettings, GetPersonApplicationSettings, UpdatePersonApplicationSetting, GetSecurityQuestions and GetPersonNotifications all follow this pattern. The priority is probably passed through the client to a rate-limited handler with one queue per priority. Any caller that leaves the argument out therefore lands in a foreground queue. Most of these calls are not something the user is watching, so they take foreground slots away from real interactive requests.

The smallest fix is to change each default to Priority.Background. Callers that pass a priority explicitly keep exactly what they ask for. I am not adding per-call-site overrides, because the default is where the wrong assumption lives. The method bodies stay as they are: GetPerson still does its cache lookup and fetch inside the person lock, and GetPersonNotifications still holds its lock across the network call. One edge case to keep in mind is that a lower priority means a slower queue. Anything awaiting these calls inside those locks may wait longer, so screens that block on GetPerson should probably pass a foreground priority explicitly. I still need to check those call sites.

The same change goes into the support service. Its defaults move from Priority.Support to Priority.Background, and the cards client gets a Background client. User-initiated calls such as GetPayments stay on UserInitiated. A test should check that a call made without a priority argument reaches the client with Priority.Background. It should also check that an explicitly passed priority reaches the client unchanged.